In a star system, pressing G with the grabber can destroy the wrong thing. It removes whatever body the ship is near when that body happens to be debris, and then pressing I to land can crash. The grabber should only collect debris the ship is actually at. Landing should fail gracefully when the entity is gone.

Right now the collect branch checks system.entities[GameState.inEntity].type == 5 and nulls that slot. Nothing guards for inEntity being -1 or the slot already being null. After debris is collected the slot is null, but bodyAvailable can still be true, so the iKey branch dereferences a null entity when the player tries to land. I'll capture inEntity into a local atEntity at the top of the key handling, so the collect branch works from the value inEntity had at the start of that frame. Collection then requires atEntity > -1, a non-null slot, and type equal to Constant.ENT_MATERIAL instead of the bare 5. The iKey branch also gets a null check on the entity before it uses it.

Clearing bodyAvailable when leaving a body is handled elsewhere. A test should cover the sequence of grabbing while at a normal body with targetEntity set to debris, which must leave the debris untouched. Then flying to the debris and grabbing should null it. Pressing I afterwards must not crash, and the player must stay at LOC_SYSTEM.